The database backup and MariaDB service code still calls into shared utility libraries for logging, error message text, process waiting and Windows service control. The rest of the project is moving off those libraries onto its own logging and service helpers, and this code must follow so that the dependency can be dropped. Behaviour must not change. Backup failures should still be logged under the same error tag with the same message text. Starting and stopping MariaDB should keep the same 30-second wait and the same success rules, and the running check should report the same state as before.

Today this code reaches into outside helpers in four ways. Failures in the backup path go to Log.Information with PelvoNoConstants.ERROR_TAG. The "couldn't find backup dir" text comes from Log.ErrMsg.CouldntFindBackupDir. A running process is handled with proc.TerminateWithToken(token) before its exit code is read. MariaDB control goes through WindowsServices.IsServiceRunning, StartService and StopService, with RemoteConstants.WAIT_30SEC as the timeout. IsMariaDbRunning uses WindowsServices.TryCheckProcessButNotServiceStatus. Other files in the project are already being moved off MLogging, LogUtility, WMIUtility and the guardian IPC start call onto PelvoNo.Logging and StringHelpers. This file is one of the places still tied to the old libraries.

My approach is a like-for-like swap, not a redesign. Every log call becomes Logging.Common.Log with the same tag and the same message variable. The backup-dir message text moves into PelvoNoConstants as COULDNT_FIND_BACKUP_DIR. That constant has to hold exactly the text the old ErrMsg entry produced, so the logged string is unchanged. The service calls become the local IsServiceRunning(name, out _), StartService and StopService. I pass the timeout as the literal 30000 because the comments speak of a 30-second wait, and I assume the local StartService and StopService take milliseconds as the old constant probably did. I need to confirm that unit before relying on it. I discard the out value of IsServiceRunning because only the bool decides the result.

The control flow of StartMariaDb and StopMariaDb stays as it is. An already running service returns true at once. Otherwise the start is attempted and the result comes from checking the service again afterwards, not from the start call. StopMariaDb mirrors this with the check reversed. The two substitutions that need care are the process wait and IsMariaDbRunning. The old name TerminateWithToken hints at something other than a plain wait. I have to check that proc.Wait(token) blocks until exit or cancellation in a way that still leaves proc.ExitCode readable on the line below. The old running check's name says it looks at the process but not the service status. I have to confirm that IsServiceRunningLocal answers the same question, or callers that rely on a process-level check could see a different answer.

Outside this file, the new constant has to exist in PelvoNoConstants. Logging.Common.Log, IsServiceRunning, StartService, StopService, IsServiceRunningLocal and the Wait extension all need to be reachable from this class. Any remaining references to WindowsServices or RemoteConstants elsewhere also need a look before the old library reference can go.

Tests should pin down the following. StartMariaDb returns true without starting anything when the service is already running. Otherwise its return value reflects the state after the wait. StopMariaDb behaves the same way with the condition inverted. The missing-backup-dir path logs PRODUCT_NAME plus the same text plus the directory under ERROR_TAG. A non-success process exit logs the creating message together with the exit code.